The ladder screen is not usable when it is opened from the map menu. Its list of rows is never sized or filled, so nothing can be seen or chosen. The player's own row at the top may stay empty. Paging forward on a short ladder pushes the start position negative, and paging past the last row leaves a stale page. There is no way to challenge from the ladder, and the server's answers are never shown. Leaving the screen always drops the player on the title screen. The ladder should list, page and challenge properly, and back should return to where it was opened.

Right now `create_window` builds a `Window_Ladder` from the current rows but never initializes it with a rectangle, sets its opacity, marks it active or calls `setup`. `log_window.Update` runs every frame anyway, so the cursor moves inside an undrawn window. `start` asks for the ladder and for the player's ladder position, but nothing fetches the player's own rank data, so `user_info_window` has nothing reliable to show. I will initialize the list on the left, under the player's row, at `(0, 64, w / 2, h - 128)`, which matches the detail window on the right. I will make it opaque and active, and set it up with the rows. I will also set `live_form`, because the rows arrive from the server page by page and the list should keep its opacity across refreshes. `SocialUtilities.downloadRankData()` goes into `start` before the specific-position request.

Paging is the second problem. `classifica_pagina_successiva` treats `classifica` as if it held the whole ladder and clamps the start to `Count - 15`, which goes negative with fewer than 15 entries. Since pages come from the server 15 rows at a time, a simpler rule works. A page shorter than 15 is the last one, so the start stays where it is. The awkward case is a last page of exactly 15 rows. The next request then comes back empty, and the callback just returns, leaving the start one page too far. So the empty-answer branch of the callback should step the start back by 15 when it is above zero. When a real page arrives, I reset `top_row` and `index` to 0 around `setup`, so the cursor never sits past the end of a shorter page.

Input needs sorting out too. R and L should page the server's ladder, but the list window probably reacts to them as well, so I skip `log_window.Update` while either is pressed. The confirm key gets a new meaning in the else branch after R and L: it asks the server for three opponents through `request3opponents_versioned`. That is the entry into a ranked battle. The three-opponent screen, the battle scene's recording and the end-of-ranked-battle handling are changing alongside this.

The server's answers and errors need somewhere to appear, so the scene gets a `Window_MenuMessage` in `all_windows`, the same as the three-opponent screen. While a box is up it should own the keys. I read `Globals.game_message.busy` before updating the message window and return early if it was busy. That way the key press that closes a box does not also page the list or start a challenge in the same frame.

`returnScene` currently hardwires `Scene_Title` and logs it. Now that the ladder is opened over the map as a menu entry, back should return to whatever scene called it, so it should use `returnToBackGroundScene(false)`. I still need to check that every other place that opens the ladder does so with `call_scene`, so a background scene exists to return to.

The tests should open the ladder over a fresh map through the menu path, let it fade in, and drive it with keys. They should check that the list's `item_max` matches the rows and that the player's row carries his name. With fewer than 15 rows, R should leave the start at 0, and an empty page should pull the start back. Confirm should lead to the opponent selection, and back should land on the map again. A pure data test of the public table's ladder position and win ratio against `request_classifica` keeps the numeric check apart from the screen.